On the ninja attribute screen, fuel picked for one attribute choice carries over when a new attribute is picked. The conversion button then stays enabled and old fuel IDs can be sent. Each new choice should start with no fuel selected and the conversion button not interactable.

When an attribute is picked, the selection handler sets selectedName, looks up selectedStats and sets fuelLoaded to false, but leaves selectedFuelIds, selectedFuelAttr and selectedFuelHead as they were. So fuel chosen for the previous pick stays selected, and the conversion button keeps whatever state it had. I'll clear those three collections in the same handler, next to the fuelLoaded reset, and then call refreshConversionButton so the button reflects the empty selection. Clearing only the IDs would leave the attribute and head lists out of step. Skipping the refresh would leave the button interactable until something else redraws it.

The test should pin this down. After "btnAll" selects fuel, pick an attribute again and assert that the conversion button shows as not interactable. Then select all fuel again and confirm that the P1NinjaAttribute call still sends FuelIds N'32,34'.